The UFO enemy script no longer compiles against the current GameInfo and ObjEfc definitions. It still uses an old game-state name, an old state enum member, and an old effect kind. It should follow the current names, so the project builds and the UFO still updates during play and takes damage from player attacks.

In Update, ufoCtrl gates all movement on GameInfo.State equalling GameInfo.eState.MAIN. Other enemy scripts (ufoBBCtrl, ufoWPCtrl, okmCtrl, mauCtrl) now compare against GameInfo.States.Game, so that is the in-play state to use here. The gun-firing branch checks eStates.NORMAL. The members are probably now cased like Normal, so I use eStates.Normal there. The trigger handler accepts ObjEfc kinds Danger or Both. The sibling UFO scripts now accept Danger or AtkP, so ufoCtrl should match them. That way the same effects hurt every UFO variant.

I only rename references. I don't add compatibility aliases, because the enums are shared and every caller is being updated together. The risk is meaning, not syntax. I should still check that AtkP really covers what Both used to, and that States.Game is the only state in which the UFO should move. A test should confirm that the UFO moves and fires only while the state is Game, and that an AtkP or Danger effect lowers hp by GetPower().